In the scene editor, selection and the context-menu commands only update SelectThing's internal list. Nothing else reacts. Selected things are not outlined and their object-list rows are not highlighted. The coordinate gizmo does not move to the selection and does not hide when nothing is selected. Right-click shows no menu. Grouping, ungrouping, unpacking, copying, deleting and renaming either do nothing or leave the object list out of step with the scene. The editor should behave as users expect. The list, gizmo, property panel and menu should follow every selection change and command.

Right now SelectThing is a bookkeeping layer and little more. HideAllSelectState and HideCurrSelectState change m_CurrSelectList and nothing else, and ActiveSelectObjectState just appends to it. Comments in those methods say outline and axis handling is left to SceneObjectRecordUIItem and FindUIObject "once they enter the build". ShowRightMenu logs instead of opening a menu. MakeGroupCurrentSelect checks the selection and then returns null, and SetRemoveGroupCurrentSelect calls GetRemoveGroupThing and throws the result away. Copy and delete go straight to ThingObject.Clone and Object.Destroy and never touch the object list. Those collaborators are meant to be available now, so the stubs should become real calls.

For selection, I'll add a private HideOutline that takes the SceneObjectRecordUIItem off a transform and calls HideOutlineAndUIHeightLight when it has a row. Activating a thing calls ShowOutlineAndUIHeightLight under the same guard, and that also refreshes the property panel through the row. Every change then ends in one ShowAxisAndPanel. If anything is selected, it puts FindUIObject.axisTrans on the first selected transform and shows it. If nothing is selected, it hides the axis, the bottomPanelInputSlider info panel and the right-click menu. Each FindUIObject reference gets a null check, because tests and partial setups may not wire all of them. HideCurrSelectState should only update visuals when Remove actually removes something. That way deselecting a thing that was never selected leaves the gizmo alone. SimpleObjectSelectEffect should also honour its isShowUIItem flag through ShowObectListManage.ShowCurrentThingUIItem.

The group commands go through ThingManager rather than through ThingObject itself. That keeps the group rules and error messages in one place, and ThingManager.GetLastError feeds ShowTip when MakeThingGroup returns null. A new group needs a SceneObjectRecordUIItem, its own list item, and its children's rows moved under it. Then it is selected. Ungrouping has to fetch the group's row before UndoThingGroup destroys the group. After that the row is destroyed and its children move up a level, the former children are reselected, and the list is positioned on the first child when there is at least one. Unpacking a prefab group only adjusts the row if UnpickThingGroup succeeds: the name becomes editable, the type label is cleared, and child rows are created.

Copy and delete go through WeddingManager so its registries stay consistent. A copy carries the source's SceneObjectRecordUIItem components, and those still point at the original rows. I'll clear objectListItem on every record in the copy, inactive children included, and create fresh rows. Otherwise highlighting the copy would light up the original. Delete has to remove the list row and any search row with it. The destroy must be immediate, because later code in the same frame walks the list hierarchy.

AddUIItemToGroupNodeWithMissUI builds rows for selected things that lack a record or a row. Rename opens the row's name input, quick combine opens FindUIObject.quickCombine, and the right-click menu calls mouseRightShowPanel.ShowPanelPos with the select type.

Tests should drive this through the panels. Clicking a row selects and outlines the thing and moves the gizmo onto it. Ctrl-click extends the selection. Grouping from the menu parents both rows under the group row, selects the group and closes the menu. Ungrouping destroys the group, returns the rows to the same parent and reselects both children. A copy gets a row distinct from the original's. Deleting removes the rows. An empty selection hides the gizmo.